Opening a BOM's details from the add-in always shows it as an engineering BOM, even when the BOM is a manufacturing BOM. The details window should open with the BOM's real category (MBOM or EBOM) so users see and edit the correct properties.

In the BOM branch of the details code, a frmBOMPropertyValues named eBOM is built and given a category: EBOM when iBOMCategory is 0, otherwise MBOM. But then that form is thrown away and oBOMDetails is set to a new frmBOMPropertyValues built with CEnum.Action.DETAILS, which never gets a category. The window the user sees probably falls back to its default, EBOM, so the category is lost. I could copy the category onto oBOMDetails instead. It is simpler to build a single form with the DETAILS action, set its category on that form, and assign it to oBOMDetails, so no second form is made.

For the test I extend the existing show-details test. It sets BOM_CATEGORY_ID = 1 on every BOM_HDR row, which I expect gives a nonzero iBOMCategory, though that mapping still needs a look. It hooks frmBOMPropertyValues as it is shown, records f.BOMCategory and closes the form, then calls ShowBOMDetails(1, "1"). The recorded value starts as EBOM, so asserting MBOM catches both a wrong category and a window that never appears.